When the new API client builds its response wrapper, it reads the response body once for the raw message and then again to fill in the typed data. If the body cannot be read twice, the data may come back empty or the call may fail. The body should be read once, with the raw message and the typed data both coming from that same text.

Today `ApiClient<T>.Read` pulls the body with `ReadAsStringAsync` and then decides what to return. A string `TOut` gets unwrapped if it starts with a quote and is otherwise returned raw. A non-success status or blank text gives default. Anything else goes through `JsonSerializer` with `Json`. `ApiClientNew` already holds the body as `text` for `ApiMessage`, and it still calls `Read`, which reads the content a second time. Whether that second read works depends on how the content was buffered, probably not something callers should rely on. It also does the work twice.

I'll split the parsing out so it takes a success flag and the text. `Read` becomes a thin wrapper that reads once and parses, so its existing callers behave as before. `ApiClientNew` passes `true` and its `text`, since it only parses in the success branch. I'm not adding a parameter to `Read` or forcing the content into a buffer, because a pure function over a string is simpler and easy to test.

Tests should cover the parsing rules: a quoted string is unwrapped, a raw string passes through, a blank body and `success` false both give default, and an object deserializes. For `ApiClientNew`, `Data` should match `ApiMessage` on content that can only be read once.